The talent badge code is hard to read. A `while` loop that can only run once stands in for a plain condition. An out variable declared ahead of time is named `of` and tells the reader nothing. I want the same behaviour written clearly, so it stays easy to maintain.

Right now `Classify` guards its `Timed` return with a `while` whose body always returns. The loop therefore runs at most once, and the comment has to explain that. The badge loop declares `float of` ahead of time, only so it can fill it from `buffDurations.TryGetValue` inside the ternary. Neither form changes behaviour, but both slow a reader down. I'm turning the `while` into an `if` with the same condition, and declaring the out variable inline under the name `during`. No other part of the logic needs to change.

The edge cases must behave exactly as before. A null or missing buff duration becomes -1 and ends as Permanent. Positive infinity passes the `OneOffDuring` comparison, fails `float.IsFinite`, and also ends as Permanent. A buff id of zero or below never reaches `TryGetValue`, because of short-circuit evaluation. Tests should pin down Classify for null, infinity, values at and just above `OneOffDuring`, and a finite timed value. They should also check that talents with no known duration get no badge.